When a web booking is made after an earlier miles search, the selected flight details can still be marked as an award booking, left over in the shared booking state. A web booking is always paid in money, so that flag should be cleared every time the web's fare is applied.

At this point the code copies the web response into the shared SelectedFullFlightDetails held by BookingGlobalVariables. It sets ProductBreakdowns from productBreakdowns and TotalPrice from total, then goes on to count passengers. Nothing touches AwardBooking, so if a miles search earlier set it to true on the same shared instance, it stays true. Later steps that read it would then probably treat a cash booking as a miles redemption. The fix is to set AwardBooking to false right beside the price fields, since this path always means money.

I could instead try to reset the whole instance when a new search starts. But other paths that use the shared state still need a look, and clearing only the one flag where the web price lands is the narrowest change. A test should start with AwardBooking set to true, run this path, and check that it comes out false while ProductBreakdowns and TotalPrice still match the response.